On the Scan page, pictures whose file carries no resolution break things. A JPEG written without a dpi reads back as 0 dpi. Copying that onto the loaded bitmap, or swapping it when a page is turned clockwise, fails. Such pages should open, rotate and save like any other, and pages that do have a resolution should keep their size on screen and on paper.

LoadPicture makes a deep copy of the decoded image with new Bitmap(image). It then always calls SetResolution with the source's HorizontalResolution and VerticalResolution. RotateClockwise reads both values, calls RotateFlip, and sets the swapped pair, so a 300 by 200 dpi picture becomes 200 by 300 dpi. When the source has no resolution, both values come back as 0. SetResolution probably rejects a zero dpi, so opening or turning such a page throws.

The fix is to skip the copy when either value is not positive. The bitmap then keeps whatever default resolution it was given, which is better than failing, and the orientation-aware swap stays as it is for real values. I guard both places, because a page that loads fine can still hit the problem again in the rotate step.

A test should run the Scan page steps through reflection. That means PagesFromFile, LoadPicture and RotateClockwise, then SaveScan to PDF. It should check that the turned page has its width and height swapped and that the saved two-page PDF renders its first page as landscape. That test needs a look at whether the PDF-made pages actually come through without a resolution.